Serializing a structure into a byte array shorter than its marshalled size writes past the unmanaged buffer and can crash or corrupt memory. Reading a char whose on-stream width is smaller than a .NET char throws. Both should work and return the requested bytes and value.

RawSerialize allocates an unmanaged buffer of exactly `length` bytes. It then calls `Marshal.StructureToPtr`, which always writes `Marshal.SizeOf(data)` bytes. When the caller asks for fewer bytes than the structure's marshalled size, that write runs past the allocation. I still want to return exactly `length` bytes, so I allocate `Math.Max(length, Marshal.SizeOf(data))` and keep copying only `length` bytes out. That covers both directions. Truncating to a shorter length works, and asking for a longer length than the struct still leaves enough room for the copy.

ReadChar passes `ReadBytes(stream, charLength)` straight to `BitConverter.ToChar`, which needs two bytes. `charLength` is probably smaller than `sizeof(char)`, such as a one-byte on-stream char, so that call fails. I copy the read bytes into a zero-filled array of `sizeof(char)` and convert from that. This means I don't have to change `charLength` or how much gets consumed from the stream.

Tests should cover three cases: a struct serialized with a length below its size, a length above its size, and a one-byte char read from a stream.